When an extra residue is generated on one chain of a multi-chain peptide, modifications on a different chain get handled as if they were on that chain. Take a peptide with chain A "GAR" and chain B "WMK", and oxidation at B2. Repeating a residue on chain A should leave that modification exactly at B2. Instead it can be duplicated or moved whenever its index lines up with the edited position on chain A. Each modification should only follow insertions on its own chain, so the candidate targets are correct.

In the extra-residue target building, I loop over each chain n and each position m, then check every modification for a match at m. The chain used in that check comes from synInfoIntact.SyntheticLocations[n].ChainName, which is the chain being iterated. I then compare it with synInfoTemp.SyntheticLocations[n].ChainName. Those are basically the same chain, so the chain test always passes. The only thing that really gets compared is the index. The shifting block has the same flaw: strChainName also comes from location n instead of the modification. So a modification at B2 gets treated as belonging to chain A. It can be copied when m equals index 1, or pushed right when its index is greater than m.

The chain a modification belongs to is in its position string. The first character is the chain letter and the rest is the 1-based index or a terminus marker. The shifting block already takes the first character as strFirstCharOfSM, and the match block has it in strPos, so I'll use that as the modification's chain in both places. The rewritten position is still built from strFirstCharOfSM, so it keeps its chain letter. The position only gives one character, so I compare it with ChainName.StartsWith rather than with equality. That way a chain whose name is longer than one character still matches its own modifications. Chains whose names start with the same letter would then still both match, and that needs a separate look. Terminus markers are still skipped before Convert.ToInt32, as they are now.

The test should use two chains where chain B has a modification at an index that chain A also has: A "GAR", B "WMK", oxidation at B2. It should build the targets with GetExtraAATargetList and keep only the ones where chain A changed. It should then check that each of those three targets has exactly one modification, still at "B2". That rules out both a copied modification and a shifted one.